The font editor drops the final character of a font in two places. Copying the glyph of character 255 and pasting it onto another character does not carry its pixels across. When a font is cut short with the last-character setting, for example ending at 127, shifting all characters to the right moves every glyph except that final one. Both operations should treat the last character like any other: its copy should paste, and a shift of the whole font should include it. Until then, edits on the edge of a font go wrong without any warning.

Both symptoms point at the end of the character range. Copy and paste for a tile runs through the tile's context menu, and the shift-right button walks over all characters up to the value of numPoslednjiKarakter. In each case the character at the very end of the range, 255 for a full 8-bit font or the chosen last character for a shortened one, is probably left out. The likely cause is a bound that stops one short, an exclusive comparison or a count that is one too small. I still need to read the copy handler and the shift loop in the font editor to find the exact comparisons. The right fix makes the range inclusive of the last character in both places. Special-casing character 255 or 127 would only hide the real bound.

The same mistake may sit in other whole-font operations, such as shifting in the other directions. Those loops need checking for the same bound while I am there, even if only these two cases are covered by tests now. The first character, 32, sits at index 0 of the tile list and at offset 2 of the byte layout, and the fix must leave it as it is.

I want two tests that drive the editor the way a user does. The first builds an 8×8 font on code page 1250 and writes 0x3C into the first row of character 255. It selects that tile and opens its context menu by sending the context-menu window message at a point on the tile, then copies. It does the same on 'B' and pastes. Then it asserts that the first row of 'B' in bFontBajtovi holds 0x3C. Going through the real menu, not calling a helper, tests what the user actually triggers.

The second test uses a 6×10 font and writes 0x80 into the first row of character 127. It sets numPoslednjiKarakter to 127 and calls btnPomeriDesno_Click. It then clicks the first tile with any dialogs answered and reads the font bytes back. It checks the first row of both 'A' and 127 together, expecting 0x40 in each. Comparing the two side by side fails clearly if only the last glyph stays behind.